The drop-and-scatter script that runs when an object is destroyed is full of redundant explicit casts. Every `UnityEngine.Random.Range(-10, 10)` result is wrapped in `(float)` before it goes into a `Vector3`, and the coroutine yields `(object)new WaitForSeconds(1f)`. This clutter makes the offset math and the delay hard to read, and it does not match the cleanup being done across the other game scripts. I want the file to read like ordinary C#, with no change at all to how drops and parts are pushed, spun, or when the object is destroyed.

Right now the coroutine calls `DropItems2()` and then yields a one-second `WaitForSeconds`, cast to `object`, before destroying the game object. In the drop branch and in the loop over child parts, each random offset is built with `new Vector3((float)UnityEngine.Random.Range(-10, 10), ...)` on all three axes. That happens twice per rigidbody: once to get the push direction from the rigidbody's position, and once to pick the point near `transform.position` where `AddForceAtPosition` applies the force. None of these casts does anything. The `Vector3` constructor takes floats, and C# converts an `int` to a `float` implicitly. An iterator over `IEnumerator` already yields `object`, so the cast on the yield does nothing either.

The one thing I must not break is which overload of `Random.Range` gets called. The `(float)` is applied to the result, not to the arguments, so `Random.Range(-10, 10)` stays the integer overload. It still gives whole numbers from -10 up to 9, as the existing comment says. If I had changed the arguments to `-10f, 10f`, the call would switch to the float overload and return fractional values with an inclusive upper bound. That would quietly change the scatter, so I leave the argument literals exactly as they are. Converting an int in this range to float is exact, so every resulting vector has the same components as before.

Everything else stays the same. The one-second delay before `Destroy`, the `direction.normalized * Force` scaling, the per-part `partDirection` local that leaves the shared `direction` field untouched, the `UnityRuntimeServices.Update` calls, and the `SendMessage("Start")` calls all keep their current form. I am only dropping casts, not restructuring the enumerator loops or the `(bool)child.rigidbody` checks. The other scripts going through the same cleanup, such as the mission and ship-encounter scripts, have their own redundant casts removed independently. This file has no dependency on them.

No new test is really needed, since the compiled behaviour should be the same. If I want something to pin it down, a play-mode check with a seeded `UnityEngine.Random` would do. It would confirm that the offsets are still integral values within [-10, 9], that drops and parts still get a force of magnitude `Force`, and that the object still lives for about one second after the drops are released before it is destroyed. The project should also build without new warnings.